When choosing masters, an item is silently not added to the chosen list if an entry already there merely begins with its name. For example, "变压器" is refused when "变压器乙" is present. Only a genuinely identical name should count as a duplicate.

The duplicate check before adding to the chosen ListView uses FindItemWithText. That call does a case-insensitive prefix search, so a chosen "变压器乙" makes "变压器" look as if it is already present, and the add is skipped. The same call guards other lists too: the master check in CurVisioHasMaster, the device list filled from GetDeviceTables, and a helper that returns a flag. Each one needs the same correction. I want an exact name match that stays case-insensitive, as before. Comparing each item's Text with string.Equals and OrdinalIgnoreCase does that plainly and leaves sub-items out. The FindItemWithText overload with prefix search turned off would be the obvious alternative, but the explicit comparison says clearly what it means.

In this test I put "变压器乙" into lstUsed first. Then I select both "变压器" and "开关" and click btnAdd. The test should assert that all three items appear in order, "变压器乙", "变压器", "开关". After that I remove the extra item, so the existing remove assertions still see the same list as before.